When the game runs as a text-driven program and a command such as hold, drag or click arrives without its argument, it should not fail or stop reading input. It should print "? missing argument to <command>" and carry on, so later commands like show still run and the program exits with 0.

The new test drives Program.Main with "--data" and a scripted stdin. The script is "hold w", then "drag SaveButton", then a bare "click", then "show". Its expectations tell me what the input loop must do. Each of those three commands is short of an argument it needs: drag needs a target, click needs a name, and hold probably needs a duration after the key. I think the loop currently splits the line and indexes the parts directly, so a short line most likely throws or gets skipped without a word. That stops the session before "show" can print the save slot text "存档 1 · 新的旅程".

I want one argument-count check per command that prints "? missing argument to" plus the command name and then reads on. A single catch around the whole loop would also keep things running, but it would hide real errors. The test pins down all three messages and shows that reading continues afterwards. It also checks the exit code of 0, and it restores Console.Out and Console.In in a finally block.